The day label update carries leftovers that make it harder to read: a `hidden` flag that is filled by `Clock.Read` but never used, and a copy `s` that only repeats `prefix`. Tidy this up so the label's text and its update behaviour stay exactly as they are.

Right now the label update builds `prefix` from the day icon and sin name. When `Clock.Read` succeeds, it appends two spaces and the clock. Then it copies `prefix` into `s` and compares `s` with the cached `_text`. The `hidden` local is written by `Clock.Read` but read nowhere, and `s` is only an alias for `prefix`. Both are noise. This fits a wider rename pass in related code, which swaps unclear names like `ary`, `exx` and `padB` for clear ones.

I'll discard the second out value the same way the third already is, and use `prefix` directly for the comparison, the cache and `_label.text`. I'm not touching `Clock.Read` itself. The early return on unchanged text stays, so TextMeshPro is still not rebuilt every tick, and `_nextLayout` is still reset only on a real change. A test should pin the label text with and without a readable clock, and check that repeated calls with the same text don't rewrite the label.